When the example run finishes, the panels it opened are left as they are. Their layouts are never destroyed, and their forms are never closed. Once the run's commands are done, it should close every panel it opened, so nothing is left hanging after it returns its exit code.

The run keeps a map, openPanels, from panel id to the Form hosting that panel. The form's first control is the PanelContainer. After the command loop, the method returns 0 or 1 based on the failure count without touching any of them. As a result, the GUI side never learns that those panels are finished, and their layouts stay alive. I'll add a small ClosePanels(host) helper. For each open entry, it calls Gui(host).ClosePanel with the id and the form's PanelContainer, which destroys the layout, and then closes the Form. The helper is called just before the return.

Going through the GUI's own ClosePanel is better than only closing the form, because the layout teardown belongs to that side. Closing the form alone would probably skip it. The call sits after the loop, so panels opened before a failed command still get closed. I still need to check whether Form.Close changes openPanels through an event while the loop is iterating it. A test should check that a run which opens panels leaves none open afterwards.